The tablet application's view models and managers are full of needlessly verbose code. References like ZALDATIX.ERP.TabletApplication.Managers.UserManager.CompanyId, Managers.UserManager.WorkerId, UI.Shared.Messages.ObjectType and ZALDATIX.ERP.Model.Service request types are spelled out in full even where a short name resolves. Elsewhere there are redundant null checks, ternaries that return true or false, and temporary variables that are returned straight away. It makes the code harder to read and inconsistent across files. I want these tidied up, mainly in the expense report edit view model, with no change in behaviour.

In the expense report edit view model, UserManager is reached in two different ways. Some places use the fully qualified ZALDATIX.ERP.TabletApplication.Managers.UserManager, others use Managers.UserManager relative to the namespace, and the refresh message builds UI.Shared.Messages.ObjectType.Construction_ExpenseReport. This happens where the new BExpenseReportToEdit gets its CompanyId, where WorkerId and WorkerUserId are defaulted, in the can-save check and when InputUserId is stamped before ExpenseReport_EditAsync. Other view models in this namespace already import ZALDATIX.ERP.TabletApplication.Managers and ZALDATIX.ERP.UI.Shared.Messages, and this file probably does the same. If so, plain UserManager and ObjectType resolve to the same types. I still need to check its using list and add whatever is missing. I'd rather use the short names than a using alias, because the rest of the code already uses them.

The same clean-up fits the sibling files. In the worker manager, Worker_SelectAsync can return IEnumerable<WorkerToList> because ZALDATIX.ERP.Model.DTO is imported. Several methods store the AutoMapper result in a local and then return it, and those can just return the mapped value. In Worker_EditAsync, res is an int?, so "res != null && res.HasValue" says the same thing twice; HasValue alone is enough. In the equipment report view model, I'll import ZALDATIX.ERP.Model.Service so the request types can drop their prefix. "InputDate >= DateTime.Today ? true : false" becomes the comparison by itself.

The one risk is name resolution. A short name could bind to a different type if another namespace in scope defines the same identifier. ObjectType is generic enough that I should confirm it is unambiguous here, and the build will show that. Behaviour has to stay the same, so no new tests are needed. The existing flows should still save an expense report with the current user's worker and user ids and still send the refresh message for Construction_ExpenseReport. The OnlyActives filter should still follow the input date.